Winning a level while a piggy-bank live event is running puts no coins in the bank, even though the config pays coins for normal levels by stars. Players should see the bank fill on each win, because the bank offer depends on that balance.

Today the win path updates the level record and then checks `levelUp` via `number >= user.maxLevel`. It raises maxLevel and dispatches `LevelUpEvent` before it dispatches `RoundEndEvent`. So any handler that treats a round end as a win of the player's highest level, such as the bank, new-level quests and level-up listeners, reads a maxLevel that has already moved past the level just won. The win is probably not counted. I'll dispatch `RoundEndEvent` right after the record update, before maxLevel rises, and leave the comment so nobody moves it back. `LevelCompleteEvent` still follows.

Ordering inside the dispatcher matters too. A live event's goal handler is transient and must count the round before the event's persistent handler reads it, so transient dispatch has to run first. That flips the ordering stated in the dispatcher's summary, and the comment needs fixing. Other persistent handlers that relied on running first still need a look. A test should seed a piggy-bank event, win level 1, and assert that Progress rises by exactly the three-star normal-level rate of 30.